After particles are drawn, the device blend state is not reliably set back to opaque. Only the first particle in a frame resets it, so later particles can leave their own blend state behind for other geometry. Opaque blending should be restored once, after every particle has been drawn.

Today `Draw(bool done)` sets up device and effect state only when `done` is false, which happens for the first particle of a frame. It then draws, and in that same `!done` case sets `BlendState.Opaque` at the end. The following particles, called with `done` true, change texture, scale and blend state but never restore anything. So the reset happens after the first particle, when it is useless, and the blend state the last particle leaves behind stays on the device. Resetting in every call would work, but it repeats a state change that the shared setup is designed to avoid.

I'll drop the reset from the particle and note in the summary that the manager restores opaque blending once all particles are drawn. The shield particle manager currently resets only when the element being drawn is the last one in `_particleElements`. That misses the case where that element is skipped, so it changes to reset after the loop whenever `drawn` is true. Any other caller of this `Draw` probably needs the same check. A test should draw several particles, including a frame where the last one is skipped, and then assert that the blend state is Opaque.